Each agent connection episode leaves behind an infinite Task.Delay and its registration on the host lifetime token. These are released only at host shutdown, so a long-running agent that reconnects many times piles them up. Whatever the episode wait creates should be freed once the episode ends.

The episode wait currently races Task.Delay(Timeout.Infinite, hostLifetime) against the transport completion, the agent's Completion, TunnelClosed, HubSessionLost and episodeEnd. When one of the others wins, the delay stays pending. Its callback stays registered on the host token until the host shuts down, so every reconnect adds another pending task and registration. Giving the delay a token from a source linked to hostLifetime, and cancelling that source when the race finishes, completes the delay and drops the registration. Shutdown still reaches the delay through the link, so the host token can still end the episode.

I attach the cleanup as a continuation on the WhenAny result, running on TaskScheduler.Default, and return the same task so callers see no change. Cancelling and then disposing inside the continuation is fine because nothing else touches the source. When the host token itself ends the episode, the cancel is redundant but harmless. A test should check that repeated episodes leave no delay task pending, and that a host cancellation still ends the wait.